In the variation group dialog, an edited geometry group is not saved for optional Baugruppe variations; only material variations keep it. Also, when the version is changed, the duplicate-version check looks up the group's old characteristic rather than the one currently selected. Both should use what the user entered.

When the dialog commits, it assigns VariationGroup and then writes m_TextBox_Geometriegruppe.Text back only if the variation is a MaterialVariation. The existing comment admits that the loader also fills Geometriegruppe for OptionalBaugruppeVariation. So the user sees the field populated and can edit it, but the edit is silently dropped for that type. I add a matching branch for OptionalBaugruppeVariation that assigns the same text, and update the comment. I keep the explicit type checks rather than a shared base property, because that would reach beyond this file. Other variation types still don't write it back.

The version-duplicate check passes VariationGroup.MerkmalsID to HasVariationPropertyNode. If the user picked a different characteristic in the dialog, that tests the wrong node. GetSelectedCharacteristicId() reflects the current choice. Tests should cover a saved Geometriegruppe edit on an optional Baugruppe variation, and an existing version rejected under a newly selected characteristic.